When a record is updated or soft-deleted through the generic repository, the tracked copy in the shared context may be stale because another screen has already changed that row. The save can then be based on old values. Update and soft delete should start from the current database state so those changes are not lost.

In the update path, when the context already tracks an entity with the same key (`izlenen`), the code copies the incoming values onto it with `CurrentValues.SetValues(entity)` and saves. `SoftDelete` gets the entity with `_set.Find(id)`, which returns the tracked instance without querying if one exists. It then sets `Aktif` to false, stamps the audit fields and saves. If another screen changed the row, the tracked instance still holds the old original values. Change tracking then compares against those, so the set of modified columns, and any field not overwritten, can be wrong. The fix is to call `_context.Entry(...).Reload()` on the tracked instance before applying new values.

This way I keep the existing lookup logic. The other option is to detach and re-attach, but that would disturb other references to the same instance. In `SoftDelete`, `Find` may have just queried the database, so the reload is sometimes an extra round trip. I accept that cost.

Reload discards any unsaved local edits on that instance, which is probably the intended trade-off. If the row was deleted in the meantime, Reload leaves the entity detached. I still need to check that case.

A test should load an entity, change the row through a second context, then call update or `SoftDelete` on the first. It should assert that the saved row reflects the other context's change and that `Aktif` is false.